The alternative data source field and the order details are typed too loosely. Every use has to cast, to ISecuritiesInfo for security lookups and to ICloneable before cloning. This is noisy, and a bad cast is only caught at runtime. The types should say what is actually needed, so the compiler checks these uses instead.

Today m_altDataSource is declared with a type that lacks GetSecurityById and GetSecurities. Each call casts to ISecuritiesInfo first. That happens in the trade-security update path, in the id lookup fallback, and in the alternative securities query. Where the field is filled, the manager's GetAsync result is cast with "as IDataSource", so the comment says a non-IDataSource result becomes null. The order code does the same kind of thing: it casts info.Info to ICloneable before Clone.

The fix is probably to narrow the declared types, so the field is whatever GetAsync returns and that type includes ISecuritiesInfo. The casts can then go. I still need to confirm that GetAsync's return type and info.Info's type really expose these members. I should also check whether m_tradeDataSource can be tightened the same way, since it still casts. The comment about non-IDataSource results becoming null will be stale once the "as" goes and should be updated. Null handling of m_altDataSource stays as it is. A test should check that lookups fall back to the alternative source when the trade source returns null.